Level 2 of the plant-planting scene does not yet work as the intended puzzle. Its top arrow should plant both rows starting from the second column, so that it has to be clicked before the left arrow. Today it only plants the first row. Clicking in the wrong order must still leave the board unfilled, cost exactly one life and report the bad ending only once.

In `PlantPlantsLevelManagerScene`, level 2 has rows of 3 and 2 pieces. Its `arrow_left` starts at "1_1" and "2_1", while its `arrow_top` starts only at "1_2". Each arrow plants rightwards from its starts and stops at a planted piece or at the row's end. So the top arrow never touches the second row, and the level does not express the rule "top first". The fix is to add "2_2" to `arrow_top`'s start list. With that, clicking it first fills columns 2 onward in both rows, and `arrow_left` then fills column 1. I leave the arrow's position and its other numeric field as they are. What that field means still needs a look to confirm it is not tied to the number of starts. I also extend the summary comment to state the new rule.

The risky edge is the wrong order. Once `arrow_left` has run, both of `arrow_top`'s runs start on planted pieces, so nothing gets planted. The manager probably judges the level at the end of each run, so two empty runs could judge it twice and take two lives. The test therefore has to pin several things after the wrong order. "piece_1_3" stays empty. "NOT ALL BOXES FILLED, END LEVEL BAD" is logged exactly once. "life3" is gone but "life2" is still shown.